The thumbnail-click and image-delete handlers in the appointment image view use throwaway local names like `ima` and `zz`, which makes the code hard to follow. Give these locals descriptive names so the handlers read clearly, with no change in behaviour.

In the thumbnail click handler, the sender is cast to a WPF Image and stored as `ima`. Its DataContext is cast to the `Images` entity and stored as `zz`, which then becomes `biImage.DataContext`. The delete handler has the same shape: the sender is cast to a Button, still called `ima`, and its `Images` DataContext goes into `zz`, which is removed from `Patient.Appointments[AppointmentIndex].Images`. Calling a button `ima` is misleading, and `zz` says nothing about what it holds. I'll use `thumbnail`, `deleteButton` and `image`. The same kind of cleanup is going into sibling handlers elsewhere, so I'll match their `deleteButton` naming.

The renames are local-only. The casts, the null behaviour inside the try blocks and the collection removal all stay as they are, including the existing comments about when the removal is saved. No new test is needed. An existing click or delete check should still pass, and the project only needs to build cleanly.